The character creation screen has no test coverage. Nothing checks that picking a profession and confirming sends a creation request to the server with that profession's style and gender. Nothing checks that a profession locked by the web-supplied availability mask only explains why it cannot be chosen. A regression in either path would surface only as a wrong character or a confusing dead end for a new player. I want a login-level test that goes through creation end to end and covers both cases.

The login tests so far start a GameServer, load the Login scene, drive LoginUI and disconnect. None of them reaches CharCreate. I plan to log in with a fresh account name ("professional"). Probably the test server has no character for it, so the client should open CharCreate. I wait until its infoPanel exists. The half icons slide in first and the first one ends up selected, so I let some frames pass before clicking anything. Otherwise my clicks could race the animation.

The lock comes from GameInitCtr.iCanCreateMummy, a static bitmask that normally holds 63. For the third profession, style 5, I clear bit 4, which means the bit for a style is probably style minus one. Clicking that icon's "btn" should open a MessageDialog whose content is L.CharCreate_6. I assert that exact text rather than just the presence of some dialog. Next I click the fourth icon and the infoPanel's confirm button (GetButton(1)). I then assert that the last CMD_CREATE_NEW_CHAR carries new_channels.style 3 and gender 2, so both fields are pinned.

Because the mask is static and shared, I restore it to 63 in a finally block, so a failed assertion cannot leak a locked profession into later tests. In the same block I wait for ME.isInGame before Communicate.Disconnect, so the next test starts from a settled state. Separately, the lottery test in MainMenuTests gets coverage of the reward dialog's Again button, and its CMD_LOTTERY count rises to 2 to match.